In the gacha preview window, the single-draw button for the 4-star and 5-star shard gachas shows the shard cost as a number only. The icon beside it does not show the matching shard currency. Players should see the correct 4-star or 5-star shard icon next to that cost, so they know which currency the draw spends.

In the 4-star and 5-star cases of the preview window's switch, the code disables the multi button. It fills singleCostText from gacha4StarCost or gacha5StarCost in the game settings, hides guaranteedText, and sets singlePaymentType to SHARDS. It never touches singleCostIcon. That icon probably keeps whatever sprite the prefab or an earlier case gave it, so the cost can appear next to the wrong currency.

I want to set singleCostIcon.overrideSprite in each of those two cases. The sprite should come from the existing currency display path, a CurrencyBag holding one gachaShard4 or gachaShard5, taking the icon of the first display. That keeps the icons in line with how currencies are drawn elsewhere and avoids new sprite fields on the window. I still need to check that GetDisplays returns an entry for a bag with a single shard. The other cases probably need a look too, so a leftover override does not stick when the player switches back to a different type. A test should open the 4-star and then the 5-star preview and check that the icon matches each shard type.